The view model base class only lets derived view models name a property by string when setting it or raising change notification. A view model already calls these with lambda expressions such as () => HasError, and that code does not compile. Expression-based overloads are needed so those calls build and notify correctly.

The base class in NORRIRA.RouteUtility.ViewModels offers SetProperty<T>(ref T, T, string) and RaisePropertyChanged(string), with a DEBUG-only VerifyPropertyName check behind them. At least one view model calls both with lambda expressions like () => HasError, and there is no overload that takes those, so the calls fail to build. I add expression forms of both methods. Each one pulls the member name out and hands it to the existing string overload, so VerifyPropertyName and the raise logic still run in only one place. I don't change the callers back to string literals, because the lambda form keeps the names checked by the compiler when properties are renamed.

The name comes from casting the body to MemberExpression. That holds for plain property access. A lambda whose body is not a member access, for example a method call, would throw an InvalidCastException. I accept that, since these overloads are meant only for property lambdas. Tests should check that the expression overload raises PropertyChanged with the right name, and that it returns false when the value is unchanged, just as the string version does.